The inventory popup's actions are placeholders today. Eating only prints "eat...", Dump only prints "dump", and confirming an upgrade only prints "upgrade!". Confirming a purchase or sale at a trader moves no item and no gold, and cancelling a sale does not put the item back. The skill tab and the character tab also leave their stat and skill sub-popups empty.

Each of these should do what it says. Eating should consume the item and heal. Dumping should drop the item. Buying and selling should move the item and pay the price from buyer to seller. A purchase that is too heavy should cost nothing. Upgrading should charge the price and raise the item's level. Without this, the new trader and anvil stalls cannot be used.

Right now `UiPlayer` handles the action buttons and the shop popups, but most of these end in a `print`. The Eatable branch of the use handler, `Dump()`, and the upgrade confirmation all only log. Both yes-callbacks in `TryTransaction` are empty, apart from `User.ins.SaveAllAndSync()` on the sell path. The sell popup's no-callback is null. The Skill and Character cases of the toggle never fill their skill and stat sub-popups.

The trader and anvil now exist in the match, and `UiSlot` has changed to support them. On a drop during a Transaction, `UiSlot` now only reparents the item's rect to the target root and lets `UiPlayer` decide. The real move goes through the new `UiSlot.Transact`, which returns false and re-inits the item back to its source slot when the mass cap is exceeded. Because of that split, the shop callbacks here have to finish the job themselves.

For a buy, the yes-callback calls `uiSlots[1000].Transact(_uiSlotItem, _uiSlotItem.uiSlot)`. I pass the item's current `uiSlot` as the source. That works because only the visual moved, so `uiSlot` still points at the source slot. For a sell, the yes-callback does the same with `uiSlots[2000]`. In both cases gold moves only when `Transact` succeeds, so a purchase that is too heavy costs nothing. The buy cancel path already restores the item to slot 2000. The sell cancel path was null, which would leave the item visually in the trader's slot. It now re-inits the item into its own `uiSlot`.

I want one place for the money transfer. I'll add a helper that subtracts the price from the payer's `Pawn.s.gold`, adds it to the payee when there is one, and then refreshes the UI. Upgrades have no payee: the anvil is not a Pawn, so the payee is null there. The helper casts `ITransactable` to `Pawn`. That holds for the local controllable and for the shop trader, which is a Pawn, but it is an assumption worth remembering. After paying, the helper also refreshes the other side's sub-popup when `other` is set, so the trader's purse updates on screen. The upgrade then bumps `selectedSlotItmeS.lv`, recomputes its stats through `StatStatic.InitStatSs`, and reselects the item so the detail view shows the new values.

For eating, I call `Eatable.Eat` with the player and the selected item's `siS`. That method already handles the cooldown, healing up to max hp, mass, quantity, and removal at zero. Dumping first clears the item out of any equipped slot with `TryRemoveSiFromSlotByUiPlayer`, then calls `DumpSiS`. Both paths re-run `ToggleOn(type, other, actOnToggleOff)` so the list rebuilds without the consumed or dumped entry. The skill tab passes the WeaponA and WeaponB slots to `SetSubpopup_skill`, and the character tab passes `statSs` to `SetSubPopup_stat`. The exact contract of those two setters still needs a look.

Tests should check the following:
- A confirmed buy moves the item into the inventory, takes the price from the buyer, and adds it to the trader.
- A buy over the mass cap leaves both purses and both stocks unchanged.
- Cancelling a sale returns the item to its source slot.
- Eating bread heals, lowers the quantity by one, and is refused while the cooldown is running.
- Dump removes an equipped item from its slot.
- An upgrade lowers the player's gold by exactly the price and raises the level by one.